The test method names in the cloud test classes use underscores to separate clauses, for example Authenticate_KeepsCachedToken_RenewsExpiredOrForced or Copy_Move_Delete. This does not match the naming convention used elsewhere in the test project, and analyzers flag each one. The test names should be plain PascalCase with no underscores. Each name should still describe the same behaviour. The OneDrive client tests, the auth service tests and the Graph provider tests all need this, so the project reads consistently and builds without naming warnings. The test bodies and what they check must not change.

Right now the OneDrive client test class has several [Fact] methods whose names are made of underscore-joined clauses. Examples are Authenticate_KeepsCachedToken_RenewsExpiredOrForced, CallWithoutToken_FailsWithAuthenticationFailed, ListFolderItems_FollowsPages_SplitsFoldersAndFiles, Upload_ByPathAndParentId_HonoursETag and Copy_Move_Delete. The neighbouring cloud test classes use the same style, for instance CodeFromHost_IsExchangedOnce_WithComputedExpiry and FirstTokenSignsIn_NextIsSilent_SignOutRemovesAccount. The clause pattern conflicts with the PascalCase rule that method names are probably checked against, and the Droid test files are moving to plain names in the same pass.

The fix I want is to drop the underscores and join the clauses, so Download_ByPathAndId becomes DownloadByPathAndId. I'm keeping every word as it is rather than rewording into new sentences. A literal join keeps each name searchable and makes the rename easy to review. Another option is to suppress the analyzer rule for test projects. I'm not doing that, because the Droid test files already get renamed and reformatted the same way, and a suppression would leave two styles in one project.

xUnit discovers tests by the [Fact] attribute, not by name, so no other code should depend on these method names. Some things might still refer to old names, such as test filters in build scripts, run settings or docs. I still need to search the repository for the old names. The bodies stay untouched, including the comment about a failed silent sign-in leaving a wrapper without a token and the SignedInClientAsync helper calls.

Nothing new needs a test, since behaviour does not change. The check is that the renamed tests are all still discovered and pass just as before. The test count per class should stay the same, and no method name in these cloud test classes should still contain an underscore.